The FirstRun UI tests press buttons and tabs by calling PerformClick on the view directly. That is not how a user touches the screen, so taps that a real touch would fail on can still pass in tests. Tests should tap views the way a user does.

Right now the tests find a view and call PerformClick on it. That runs the click listener directly and skips the touch path. Whether the view is enabled, shown, or able to take a touch at that moment never gets checked. So a test can "press" the help button or the setup tab where a user's finger would do nothing, and we miss real bugs. That is a concern now that we are adding a test where back closes the app and the icon starts it again, since it depends on the screen state being real.

I'm routing every press through one Views.Tap helper. That keeps the way we simulate a touch in one place, which is better than patching each PerformClick call. The helper probably lives with the shared test support and needs a look there. The same swap has to be made in the tab helper, the select dialog's radio items and OK/Cancel buttons, and the version-text tapping loop. Otherwise some tests still go around the touch path. The existing tests should still pass after the swap.